The solvent vent calculator's suggested vent time can go stale. Changing the injected volume while the injection rate stays the same leaves the old suggestion in place. The suggestion should always equal injected volume divided by injection rate, so users are not shown a wrong vent time.

The `InjectionRate` setter returns early when the new value equals the stored `injRate`. That guard covers both the `lbl_injRate` text and the `SuggVentTime = InjectedVolume / InjectionRate` update. The rate is set to `ElimRate / 2` in the elimination-rate path, and a comment there says the vent time is deliberately left alone to avoid unwanted updates in the main loop. So when only the volume changes, the rate is probably reassigned with the same value, the guard skips it, and `SuggVentTime` keeps the old volume. I'll keep the guard for the label only and recompute `SuggVentTime` on every assignment. That is simpler than adding a separate hook on the volume. The old comment about main-loop updates becomes untrue, so it goes. Whatever reacts to `SuggVentTime` being set still needs a look to make sure the extra assignments cause no churn.

A test should set the pressures in kPa and then set `InjectedVolume`. It should assert that `SuggVentTime` equals volume over `InjectionRate`, and also equals twice `ValveTime`, because injection runs at half the elimination rate.